The generated DTO schema classes for the work-package RM approval detail view still refer to the view as "WorkPackageRMApprovalDetailLst", but the database object is now named "WorkPackageRMApprovalDetailList". Any query built from SchemaDef or SchemaName, whether by bare view name or by table-qualified column names like the review date or approval status, points at a name that no longer matches. That means lookups and joins against this view fail. The schema classes should produce the current view name everywhere they emit it, in line with the other views and tables being renamed in the same pass.

Today SchemaDef exposes TableOrViewName as the constant "WorkPackageRMApprovalDetailLst". SchemaName returns the same string from TableOrViewName() and hard-codes it as the prefix in every Fn method when includeTableName is true: FnWorkPackageGUID, FnGUID, FnWorkOrderProjectGUID, FnResourceManagerGUID, FnReviewDate, FnApprovalStatus and FnNotes. The summary comment on SchemaName says outright that these strings repeat SchemaDef instead of reading it, so a rename needs both edits. That is why the constant and all of SchemaName, including the doc example for FnReviewDate(true), have to move to "WorkPackageRMApprovalDetailList" together.

I could make SchemaName derive its strings from SchemaDef.TableOrViewName, so the next rename is one edit. But these files follow a shared generated pattern across the DTO namespaces. The sibling renames in this batch (BilledAssignmentItemLastRunDate, Interface911_DialPlans, Cisco_MLPP_Domain, Cisco_MLPP_Indication) all keep literal strings. So I'll keep this file's shape and just replace the literals. The column names stay exactly as they are: only the view-name part of each qualified string changes, and the bare forms returned when includeTableName is false are untouched.

The namespace Unique.DTO.View.WorkPackageRMApprovalDetailLst and the class names keep the old spelling. Changing them would break every caller's using directive, and the goal is only to match the database object name. Further down the file there are probably a DTOBasic class and table-name attributes like the ones in the sibling files. Those likely carry the old name too and need a look so the ORM mapping agrees with SchemaDef. I should also search for hard-coded "WorkPackageRMApprovalDetailLst" strings in SQL or other code that bypass these classes. And I need to confirm the database actually has the view under the new name, since otherwise this turns working code into broken code.

A test should pin down that SchemaDef.TableOrViewName and SchemaName().TableOrViewName() are equal and both are "WorkPackageRMApprovalDetailList". It should also check that every Fn method called with true starts with that name plus a dot and ends with the matching Fd constant, and returns the bare Fd value when called with false. That check would catch the two classes drifting apart on the next rename. If an integration test against the database exists, a simple select from the view by the new name would confirm the mapping.